The validation-capable top-level widget's hand-written behaviour is split awkwardly. Its scope cache, its scope entry that exposes the "Valid" and "ValidationMessage" runtime properties, and its single change-event storage and setter all sit in the metadata-oriented partial of the class. Meanwhile, the property descriptors reach into deeply nested metadata index types through casts. I want this behaviour kept with the rest of the widget's logic, and the OnChange and ExtendedProperties child properties referred to directly. Expression scope, property ordering and change-event handling must behave exactly as before.

Today the other partial of AbstractTopLevelWidgetWithParentEditRecordAndValidation, the one organised into Metadata, Fields and Constructors regions, holds several things. It has a scope cache that only calls base.AddEntries() and a scope entry whose GetChildren concatenates the inherited children with two runtime properties: "Valid" as Boolean and "ValidationMessage" as Text, both with the flag set to false. It also holds the private _onChange field. This file holds the property descriptor lists. There, OnChange and ExtendedProperties are built, and later moved to the end in CustomizePropertiesOrder, by casting AbstractTopLevelWidgetWithParentEditRecordAndValidationWidget.Metadata.AbstractTopLevelWidgetWithParentEditRecordAndValidationKind.Indexes members to CollectionIndex.

The need is to stop the metadata partial from carrying behaviour, so it only describes structure. The same move is happening for AbstractWebBlockInstance, whose scope cache and scope entry now live next to its hand-written code. I'm bringing the two nested scope classes, the _onChange field and Internal_SetOnChange into this file. Internal_SetOnChange keeps its DebugExtensions.MustNotBeSet(OnChange) guard before assigning. Because both halves are partials of the same class, the OnChange property can keep using the private field wherever it is declared. I still need to check that nothing else is stranded in the old partial once these members leave.

I'd rather move the code as-is than redesign it. The scope entry stays a protected partial class, the cache still does nothing beyond the base, and the runtime properties keep their order and flags. In this file I spell out ServiceStudio.Scope.ScopeEntry and ServiceStudio.Scope.RuntimeProperty in full instead of adding a using for that namespace. I'm not sure a plain ScopeEntry would resolve cleanly next to the BridaNia model namespaces already imported, and full names remove the doubt. This matches the block-instance code. Concat needs System.Linq, which this file doesn't import yet.

For the descriptors, I want CollectionIndex.OnChange and CollectionIndex.ExtendedProperties instead of the casts through the nested Kind.Indexes type. That only works if CollectionIndex has those members with the same underlying values the casts produced today. If the values differed, GetChildPropertyDescriptor would look up the wrong child and the ordering in CustomizePropertiesOrder would quietly change. I need to confirm those enum members exist and line up before removing the cast form.

Edge cases are mostly about order and duplication. "Valid" and "ValidationMessage" must still come after the inherited entries, including "Id", since callers may list children in order. The old definitions must be deleted from the other partial, or the nested classes and the field would be declared twice. MustNotBeSet should still fire only in debug builds when a second change event is attached. Subclasses that construct AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeEntry or the cache by name should compile unchanged, because the names, accessibility and constructor signatures are identical.

A test should build a concrete validation widget and check that its scope entry's children end with "Valid" as Boolean and "ValidationMessage" as Text, following the inherited "Id". It should check that the property collection has OnChange and then ExtendedProperties as its last two entries. It should also check that the OnChange descriptor resolves to the widget's actual change-event child. Where debug assertions can be observed, a second Internal_SetOnChange on the same widget should trip the guard.